The Star Trek Online serialization library reads a SuperCritterPetConfig structure, but the class declares no data fields. None of the pet configuration comes through when it is read or exported to XML: training time, XP table, rush and rename costs, per-quality limits and costs, level scaling, slot unlock levels, bolster settings, ranks and bag assignments. Anyone inspecting or round-tripping companion pet settings gets an empty record. The class should carry the full set of config values, named and ordered like the game's own field names, in the same style as the library's other structure classes.

Today SuperCritterPetConfig is a partial class marked with a DataContract and implementing IStructure, but the body starts straight at the constructors region. It has nothing to hold parsed values and nothing for the DataContract serializer to write. Other definition classes in the library, such as PowerDef, AttribModDef and MissionDef, are getting their field lists filled in the same way. So this is part of one pass that populates the structure classes, not a one-off fix.

The fix is to declare each field of the game structure, in schema order, as a public field. Each field gets a DataMember attribute whose Name matches the game's own name and whose Order follows the field's position. I keep the game's names exactly, including the lowercase "h" prefix on handle-like strings such as hRushTrainingCurrency, hRenamingCurrency and hUpgradeToken. The XML output then lines up with the source data, and I don't have to invent friendlier names that someone would need to map back. Those handles become plain strings. TrainingDuration is an Expression. The per-quality and per-level arrays, such as MaxLevelsPerQuality, CostToUpgradeQuality, QualityModifiers and the unlock level lists, become generic Lists of Int32 or Single. The rank table is a List of SuperCritterPetRankDef, which has to exist as its own structure class, and that class still needs a look.

Scalar numeric fields get DefaultValue(0) together with EmitDefaultValue = false, so zeros are left out of the output. List fields get IsRequired = false. This is the same attribute pattern the sibling classes use, and I follow it rather than invent a new convention. A cleaner model with properties or nullable types might look better, but it would set this class apart from every other generated structure.

The enum-backed members are handled differently. These are GlobalDisallowEquipCategories, ActiveBonusPowerBag, EquipBag, GemBag and FakeEntStatsPassiveCategories, typed as StaticDefineList.ItemCategory, InvBagIDs and PowerCategories. They get no DataMember here, and their order slots are left open: 21 through 24 come between CostumeUnlockLevels at 20 and PetEnhancementSlotCount at 25, and 30 comes after Rank at 29. PowerDef and AttribModDef treat their StaticDefineList fields the same way. That suggests these enums are exposed for serialization by another member, probably in the other half of the partial class. I need to confirm that such wrappers exist and use exactly those order numbers. If they don't, these values are silently dropped from the XML. The same check applies to order 1, because the fields here start at 2.

Edge cases: empty or missing lists should stay null, not become empty collections, so that nothing is emitted for them. The Single fields, such as RushCostPerTrainingSecond, LevelScalingStartsAtPlayerLevel, LevelsPerPlayerLevel and PetXPGainMultiplier, have to be read as floats and not as integers. The reader that fills IStructure fields, whether it works by reflection or by code, has to find these fields in the same order as the binary layout. Any mismatch shifts every later value.

A test should read a known SuperCritterPetConfig record and check several of these values. One should be a handle string, one a float multiplier, one an int list such as GemSlotUnlockLevels, and the Rank entries. It should also check the bag enums to prove the unattributed fields are populated and exported. Serializing to XML should give element names and order that match the game's names, with zero scalars and absent lists left out. Deserializing that XML should give an equal object back.